The masked text box has several editing and painting bugs. Typing into a partly filled mask can hang, or index past the buffer. Pasting or replacing a selection takes one character too many, and replacing with nothing selected does not insert. Deleting at the first position can wipe a character the user entered. The prompt pattern is sometimes skipped when the display mask differs from the edit mask. The dimmed prompt text shows the wrong hue because green and blue are swapped. Each repaint leaks a GDI bitmap handle, which slowly exhausts resources. All of these should behave correctly.

Painting comes first. The prompt pattern is drawn only when the current text is shorter than the mask, but the check uses _mask.Length. What appears on screen is _displayMask, and the two lengths can differ, so the condition should use _displayMask.Length. Both pattern-brush sites call CreatePatternBrush(_back.GetHbitmap()) inline. GetHbitmap hands back a new HBITMAP that the caller owns, and nothing ever deletes it, so every paint leaks one handle at each of the two sites it reaches. CreatePatternBrush keeps its own copy of the bitmap, so I can hold the HBITMAP in a local, make the brush, and call DeleteObject on it straight away. The faded prompt colour is a weighted blend of BackColor and ForeColor, but it passes blue as the second argument of Color.FromArgb and green as the third. Putting them back in R, G, B order is all that needs to change there.

In the insert and shift logic, one guard checks output.Length > targetPos and then reads output[start]. The index that is read is the one that must be bounded, so the check should compare against start. Without that, the read can fall outside the buffer when start and targetPos differ. The loop that walks sourcePos up to lastEdit breaks when the two meet but never moves either counter. When the first check doesn't break, it spins forever. Advancing sourcePos and targetPos at the end of each pass fixes the hang.

Replacement through the key and paste path calls Replace with start + length as the end. From the other call sites, Replace probably treats its end as inclusive, which would account for the extra character. So the end should be start + length - 1. When length is 0 there is nothing to replace, and start - 1 would be nonsense. In that case I branch to Insert instead of trying to express an empty range. I should still check Replace's contract before relying on the inclusive reading.

The delete-at-start case forces length = 2 whenever start is 0. That looks meant to clear the whole field when only the first slot holds input. But if a later position is also assigned, that user character gets deleted too. I only widen the range when FindEditPosition finds no assigned position from 1 to the end of _output. That matches the apparent intent without extending the special case.

Tests should check several things. Typing into a mask with literals between edit slots should finish and not hang. Pasting two characters over a two-character selection should replace exactly two. Pasting with an empty selection should insert. Deleting at position 0 should keep an assigned character at position 1 and still clear correctly when nothing else is filled. The dimmed colour's G and B channels should follow the blend of BackColor and ForeColor. Repeated repaints should not grow the process's GDI object count.